The telemetry library carries small bits of redundant code. These include an explicit object cast on a value that already converts implicitly, throwaway locals that are returned right away, and fully qualified global EQATEC type names. Tidy them across the library so the code reads plainly. Behaviour must not change.

In this file, the feature-value tracking path builds a Dictionary<string, object> for LogEvent. It casts trackedValue to object, but the dictionary's value type already takes it without the cast, so the cast is only noise. The sanitizing helper escapes each value, joins them into an alternation pattern, and runs Regex.Replace with IgnoreCase to put "<value>" in their place. It stores the result in a local called sanitized and returns it on the next line. Returning the Replace call directly changes nothing. The sibling class has the same helper and gets the same edit, so the two copies stay alike.

The timed-operation classes spell out global::EQATEC.Analytics.Monitor.TimingScope. A using for EQATEC.Analytics.Monitor lets them write just TimingScope. The global:: prefix would only matter if a TimingScope name clashed inside TelemetryLibrary, so that probably needs a quick check. Existing tests should pass as they are. The sanitizer's case-insensitive replacement and the "Value" property are what they should keep pinning down.